The histogram procedure's report should include a table of the histogram's bins (from, to, count, percent) for each variable, and for each group when a group variable is given, next to the plot. Those rows must use exactly the bins the drawn histogram uses: the same edges, the same rounded width and the same counts. Otherwise the table and the picture would disagree.

Right now the drawing sub in HistogramDefinitions does its own binning inline. It calls BinEdges from the values' Min and Max, asking for about Ceiling(Log2(n) + 1) bins of a rounded width. It then sizes a counts array to edges.Length and increments counts(BinOf(value, edges)) for each value. The edges are used again afterwards, together with the parsed XGridValues, to set xMin and xMax. The new report code needs the same edges and counts. Copying the loop into it would let the two drift apart the first time someone changes the bin rule, so I'm moving it into one shared function, BinCounts, that both callers use.

BinCounts returns the counts and hands back the edges through a ByRef parameter. The drawing sub still needs edges for its axis range, and ByRef matches the module's existing style, so I prefer it to a tuple or a small class. The behaviour stays the same: same bin count formula, same BinEdges call with 0 as the last argument, and same indexing, where counts(b) is the number of values between edges(b - 1) and edges(b). The function requires at least one value, because Min and Max fail on an empty list. The drawing sub already exits when there are no values, and the report skips empty groups, which I'll keep. A single value gives Log2(1) = 0, so one bin is requested. A test should check that the plot's bins and the table's rows match for the same data. It should also check that the counts over bins 1 onward probably add up to values.Count, which is worth confirming against BinOf.